The designer file for a control in the ralraRex.ARMCasherNew.Controls namespace still refers to ARMTableEditorControl by its old name, ralraRex.ARMCasherNew.ARMTableEditorControl. That name no longer matches where the editor control lives, so the form and the designer break until the reference is corrected.

This designer-generated InitializeComponent creates armTableRecommendations as ralraRex.ARMCasherNew.ARMTableEditorControl, and the field is declared with that same name. The editor control now probably lives in ralraRex.ARMCasherNew.Controls, the namespace this file itself sits in. The old name then no longer resolves, so the build and the designer fail. The fix is to give both the constructor call and the field declaration the full name ralraRex.ARMCasherNew.Controls.ARMTableEditorControl, and leave the rest of the layout code alone.

I could drop the qualifier, since the enclosing namespace already resolves it. But the designer writes fully qualified names, and keeping that style stops the designer from regenerating the lines differently. I still need to check other files for uses of the old name, since their using directives are being trimmed alongside this. A build plus opening the form in the designer is the real test. Beyond that, a test only needs to confirm that the control still constructs with its child in place.